The "swap colors" and "grayscale" all-frames menu entries each carry their target resolution as a hand-typed "width,height" string, so the sizes are repeated per entry and must be parsed back out on every click. A typo in one of these strings is never caught and silently makes the command use the wrong size. The entries should instead identify which preset they stand for, with the actual dimensions defined in one place shared by both menus. Each entry must still apply exactly the resolution its label names, and behaviour for users should not change.

Right now every item under the swap-colors and grayscale submenus stores its resolution in Tag as text: "3840,2160", "2160,3840", "1280,720", "1920,1080" and "1080,1920". All swap-colors items share the click handler ApplySwapColorsToAllFrames, and the grayscale items share ApplyGrayscaleToAllFrames. So the handlers probably take the sender's Tag, split it on the comma and parse two integers. The size therefore lives in the designer text of each menu item, and three of the five pairs are typed again in the grayscale submenu.

That is the weak point. Nothing checks these strings against each other or against the labels. An extra space, a swapped width and height, or a missing comma either throws inside the handler or quietly gives a frame of the wrong shape. Adding a new size, or fixing an existing one, means editing strings in many places. I want the designer to say only which preset an item stands for, and the mapping from preset to width and height to be written once in code that both handlers read.

So I give each item a small index as its Tag: "0" for 3840x2160, "1" for 2160x3840, "2" for 1280x720, "3" for 1920x1080 and "4" for 1080x1920. The grayscale items get the same numbers for the same sizes: "0", "1" and "2" for 3840x2160, 2160x3840 and 1280x720. I keep Tag as a string, not a boxed int, because that is how the designer already writes it, and the handlers parse it either way. I also thought about dropping Tag and telling items apart by their Name. But the Name values are opaque identifiers that double as resource keys, and tying logic to them would be fragile. An index is short, easy to check, and keeps the shared-handler pattern as it is.

The order matters more than the numbers look. Index 2 is 1280x720 and index 3 is 1920x1080, so the table has to list the sizes in exactly that order, not sorted by pixel count. Also, both handlers need to read the same table, or the same index would mean different sizes in the two menus. In the handlers I have to decide what happens when a Tag does not parse or is outside the table. I would rather fail plainly, or ignore the click, than fall back to a default size without saying so. The other effect entries further down the menu, such as the watermark items, still need a look to see if they use the same "width,height" form, so the handlers stay consistent.

Outside this designer file, the work is the shared table of preset sizes plus changes to both handlers so they look up by index instead of splitting the string. I also need to check if anything else reads these Tag values, for example saved settings or code that rebuilds the menus, since those would still expect the old comma form.

A test should check that clicking each swap-colors and grayscale item produces frames of exactly the size its label names. That would catch any drift between the index order and the table. It should also check that an unparsable or out-of-range Tag does not throw an unhandled exception out of the click handler, and that the two menus give the same size for the same index.